The example that sets up a two-display extended desktop, with the laptop panel on the left and an external monitor to its right, gives the operating mode as the bare number 8 in two places. A reader cannot tell which mode this means, and the two values could drift apart. The example should name the mode it uses so the code reads clearly.

The sample builds a Utils.CUI_SYSTEM_CONFIG with config.Init(), sets dwOpMode to the literal 8, and fills two DispCfg entries. The first is CUIDEVICE_LFP1 at 1366x768. The second is CUIDEVICE_DFP1 at 1920x1200, starting at iLeft 1366. It passes this to DisplayDriver.Hold. It then builds a CUI_SYSTEM_TOPOLOGY with dwOpMode again set to 8 and two paths, one primary and one secondary. The layout is an extended desktop, so 8 probably means the MDS mode. Nothing in the code says so, and a reader would have to look it up. Two separate magic numbers also have to be kept equal by hand.

I plan to use Utils.CUIMODE_MDS in both spots, since the Utils class already holds the CUIDEVICE_* constants. I still need to confirm that CUIMODE_MDS exists there and equals 8, so that behaviour does not change. I also need to check that its type assigns cleanly to both dwOpMode fields. I am not adding a local constant in the example, because the shared one keeps the example aligned with the library. A test, if any, should pin that CUIMODE_MDS equals 8 and that both structures end up carrying the same mode.